After a message is deleted, the email client's Delete and Reply actions, and opening a message, can hit the wrong message or fail. The cause is that the list position is assumed to match the POP3 message number. Each action should act on the message the user picked.

The plugin's delete and reply handlers read the message ID from the page and index the inbox with messageID - 1. That assumes the inbox list stays dense and in order by POP3 number. The Pop3 class breaks this assumption. Its delete path calls RemoveAt(rhs.Number - 1), and GetFullMessage uses the same offset. Once a message is removed, every later entry shifts down one slot while keeping its server-assigned number. Number - 1 then points at the wrong message, or runs past the end of the list.

I could renumber the list after each delete. But POP3 numbers stay fixed within a session, so the Number property must keep its value. Instead I look messages up by Number with Find, in both handlers and in GetFullMessage, and have the delete path remove by reference. Find returns null when nothing matches. A stale ID would then fail at the call after it rather than earlier, at the index lookup. A test should open a message and reply to it, and check that the reply is addressed to that message's sender with "RE: " and its subject.